When a zone/spray view is exported to PDF, the strike zone chart is drawn lower than the spray chart beside it, even though the two sit at one height on screen. The PDF should show both charts starting from the same top, as the screen does.

In ZoneSprayViewBase the zoneView (300 wide) sits inside zoneViewPanel, which is docked in zonePanel next to the size buttons. The panel has no vertical alignment, so it stretches down the whole chart row. On screen the zone chart still lines up with the spray chart. The PDF, though, draws this panel as the pitch chart from the panel's own top. The stretched panel is taller than its chart, so the PDF places the strike zone lower than the spray chart. The fix belongs in the panel's layout, not in the PDF code. If the panel sizes to its chart and is centred vertically in the row, the way the spray view's chart probably is, its top is the chart's top. Then the PDF and the screen agree with no special offset.

Centring keeps the on-screen position where it was, as long as the spray chart is also centred, and that needs checking. A test in MultiGameViewLayoutTests should show MGZoneSprayView and pin two things. The PitchHeatMapStrikeZoneControl's top is 0 within zoneViewPanel. Its top within the view equals the top of the SprayChartControl named "sprayChart".